Today the grid view takes its DPI scale straight from the control's DeviceDpi. In some hosting or DPI-awareness setups that value does not match the DPI the rest of the UI uses, so the grid can come out sized wrongly compared with nearby controls. The grid should scale consistently with the rest of the application's DPI handling.

Right now OnSizeChanged sets gridState.dpiScale to 96f / DeviceDpi. OnDpiChangedAfterParent and OnDpiChangedBeforeParent compare that same 96f / DeviceDpi expression against the stored scale and only rerun the size pass when the difference is more than float.Epsilon. If DeviceDpi disagrees with the DPI used elsewhere, for example by button and control styling, the grid's view width is computed from a different basis than its neighbours. The fix is to get the DPI from ButtonStyle.GetControlHeightDpi<Control>(this, 0, 0), which is probably the shared helper other controls already use, so all three places read from one source.

All three spots have to change together. If only OnSizeChanged were updated, the DPI-change handlers would compare against a different value and could trigger a size pass on every DPI notification, or skip one that is needed. I still need to check what the helper returns for the 0, 0 arguments and confirm it never returns zero, because it is used as a divisor. A test should check that at 144 DPI a client area 300 pixels wide gives a view 200 wide. It should also check that a DPI-change notification with no real change does not call OnSizeChanged again.